Diary date entries have their lock backwards. A date whose equipped set is not owned, or whose story key is not open, appears unlocked. One that is fully owned and opened shows the lock. The lock should mark only entries the player cannot access yet.

Right now goLock starts hidden. For "other data" entries it is turned on when the EquipSetItem value is non-empty, isHaveItem returns true for it, and isOpenStorykey(data.StoryTable) is open. That is exactly the condition for being unlocked, and the comment above it describes the same inverted rule. So I keep the non-empty guard and negate the conjunction of ownership and the open story key. The lock then shows when either condition fails. I also rewrite the comment to match.

The empty EquipSetItem case keeps the lock hidden, as it does today. I leave that alone, though whether it's intended probably deserves a look. Negating each part separately would wrongly need both to fail, so I wrap the whole pair in one negation. The test should enter the wait room with a set that isn't owned, open the Diary, and assert that Sprite_lock on DateDiaryItem(Clone) is active.